In the versus handshake panel, the fourth stat goes into OpLostTxt, but the handler calls that parameter `crowned`. That reads as if a crowned count is being shown as a losses count. The parameter should be named for what the field displays, so the handshake code is no longer misleading.

GetOpHandshake takes tier, coins, crowns, a fourth int called `crowned`, lang and chicken. It sets OpTierTxt, OpCoinsTxt, OpCrownsTxt and OpLostTxt, and the fourth value goes straight into OpLostTxt. Since a separate crowns value already exists, `crowned` next to `crowns` is confusing. It suggests either a second crown stat or a mixed-up field. The display is right, so the fix is to rename the parameter to `lost` and use that name where OpLostTxt is set. Runtime behaviour does not change.

Renaming is better than reordering or changing what OpLostTxt shows, because the display already matches the label. Callers pass arguments by position, so they probably need no change. Still, I want to check the multiplayer code that unpacks the opponent's handshake to confirm its fourth value really is a losses count and not a crown figure. Any named-argument callers would break and need updating. A test should confirm that the fourth argument ends up in OpLostTxt.